The drag-and-drop code for the image list box uses generic local names that say nothing about what they hold. `obj` is the item being checked for selection, and `array` holds the tokens split out of the dropped text. Readers have to trace the code to learn what each variable is. I want these locals renamed so the selection loop and the parsing of dropped indices read clearly. Behaviour must not change.

The drag-start code walks listBox.Items and checks each item against SelectedItems. For each selected item it records the index and builds a text string with separators. On drop, if the text contains "imagesToInsertAtPoint", the handler logs it, splits it on ';', trims every piece, and parses pieces from index 1 onward with int.Parse into a list of indices. The marker comes before the first ';', which is why parsing starts at 1. I am renaming the local `obj` to `item` and `array` to `tokens`. These are purely local renames; the names near them in other files of the project are being cleaned up the same way.

I keep the inner `int item` in the drop loop as it is. It lives in a different handler from the new `item` in the selection loop, so there should be no clash, but I'll confirm the compiler agrees. Renaming only: the split character, the trim, the `tokens.Length >= 1` guard, the starting index of 1 and the parse-failure behaviour that drops the whole insert all stay the same. A test should drag a multi-selection and check that the same indices are inserted at the drop point as before. A malformed token should still insert nothing.